The automation facade interface for the torneTec_Sim_Dap_3 BSW module still refers to its project-file and element-reference types through their old sub-namespaces. It uses Splittables.IAutosarProjectFile and AUTOSAR.GenericStructure.GeneralTemplateClasses.IElementReference. Those types now live directly in torneTec.SystemDesk.Components.AutomationFacade. This interface re-declares members with `new`, so its signatures have to match the base interfaces that were already moved. They are out of step today and can clash or resolve ambiguously. The interface should name those types by their current location so it stays consistent with the rest of the facade and builds cleanly.

This interface in the Bsw.torneTec_Sim_Dap_3 namespace shadows many inherited members with the `new` modifier. The members in question are AssignNewChildElementsAutosarProjectFile, MainSplitAutosarProjectFile, GetReferencedElements, GetReferencingElements, MergeAllSplitsToAutosarProjectFile and MoveAssignedSplitsToAutosarProjectFile. Today they spell their types as torneTec.SystemDesk.Components.AutomationFacade.Splittables.IAutosarProjectFile and torneTec.SystemDesk.Components.AutomationFacade.AUTOSAR.GenericStructure.GeneralTemplateClasses.IElementReference.

The related interfaces are being moved to the relocated types. The FibexCore interface and its sibling file already use global::torneTec.SystemDesk.Components.AutomationFacade.IAutosarProjectFile and IMasterFile. A sibling Bsw interface in the same namespace is likewise switching GetReferencedElements, GetReferencingElements and the project-file properties to the root-level types. If this file keeps the old names, its `new` declarations no longer have the same types as the base members they shadow. Callers would see two project-file types that look the same but are different.

I'm writing the types as fully qualified with the global:: prefix rather than relying on a using directive. This file sits inside a nested namespace that starts with torneTec. A partly qualified name like torneTec.SystemDesk... could resolve against a nearer namespace segment. It could also clash with same-named types that may still exist under Splittables. The global:: form removes that risk, and it is what the other updated files use, so the generated surface stays uniform.

The IMasterFile-based obsolete overloads here are written with the short name IMasterFile. That name relies on whatever using directives the file has, so they can stay as they are. Still, it is worth checking that IMasterFile resolves to the same type the base interfaces now use. The FibexCore interface already points at global::torneTec.SystemDesk.Components.AutomationFacade.IMasterFile. Other members of this file still reference AUTOSAR.Documentation types such as IAnnotations and IMultilanguageLongName. Those are not part of the move and stay unchanged.

Further work remains outside this file. Every implementing class and any other BSW module interface that re-declares these members needs the same types. Other moved types should get the same treatment, for example IModuleConfigurationCollection and IAutomaticModuleDefinitionAssignmentResult in the sibling interface. If a `new` member's type doesn't match, compilation may still succeed, but the shadowing then hides the base member with a different return type. That is easy to miss, so I'll check each shadowed signature against its base.

For verification, the facade assembly should compile without ambiguity errors. A test should show that MainSplitAutosarProjectFile and AssignNewChildElementsAutosarProjectFile on this interface return the same type as the base ones. It should also show that GetReferencedElements and GetReferencingElements return arrays of the root-level IElementReference. Finally, passing a root-level IAutosarProjectFile to MergeAllSplitsToAutosarProjectFile and MoveAssignedSplitsToAutosarProjectFile should type-check without casts.